The server is gaining an in-process bus that works through its queued messages on a short timer. In tests, that background dispatch would run handlers at unpredictable moments and race with assertions. Tests need the bus's messages to be dispatched only when a test explicitly drives them, as the task queue already is.

Today ServerFactory's ConfigureWebHost sets only Octopus:ServerTaskQueue:IntervalSeconds to 86400. That pushes the task queue's timer far enough out that tests run its passes themselves. The new InProcessServiceBus is a hosted BackgroundService. It reads Octopus:ServiceBus:IntervalMilliseconds, defaulting to 100, and after each delay it drains the queue. Under the test host it would hand messages to handlers behind a test's back. Worse, a failing handler is logged and the message dropped, so a test would never see the failure.

I'll use the same trick as the task queue: a second UseSetting that sets the bus interval to 86400000 ms, which is one day. Tests can then call DispatchNext on the resolved InProcessServiceBus and get deterministic, one-message-at-a-time handling, with exceptions surfacing. Unregistering the hosted service would also stop the timer, but it would take more test-side wiring. The setting is simpler and matches the existing pattern. I'll update the summary comment to mention the bus.

Tests that rely on the bus should drain it explicitly. A test worth having asserts that a sent message stays queued until DispatchNext is called.